In UIScoreBar, the local variable that holds a star's transform is named `start`. That name reads like "beginning" and misleads anyone working on the star placement and star activation code. It should be named for what it is, a star, so the layout and the fly-effect logic are easy to follow. Behaviour must not change.

In the layout loop, a local taken from `stars.GetChild(i)` as a RectTransform is called `start`. Its anchoredPosition is set to `totalWidth * (scoreByStarI / maxScore)`, and the matching child of `starsActive` then copies its world position. When a star is activated, another local named `start` holds the inactive star's Transform. Its position goes to `FxManager.ShowStar`, together with `starA`, but only if the component is enabled. The name is almost certainly a typo for "star", and next to `starA` and `stars` it hints at a start point, which is confusing.

I'll rename both locals to `star`. This is only a rename within each method. The casts, the null and negative-index guard, and the `enabled` check all stay the same. The second method already uses `starA` for the active star, so `star` for the inactive one makes the pair clear. Nothing outside these methods refers to these locals, so no other code needs to change. There's no new behaviour to test. Existing behaviour around star positions and the fly effect should stay exactly as it is.